Area-effect lookups such as the volcanic fireball impact filter targets by layer, but different powers and projectiles pass different kinds of layer values. The range queries should consistently receive the right enemy or knight mask, so that each impact hits exactly the intended side.

In `VolcanicVengeancePower`, the fireball impact looks up targets within `m_FireBallEffectRange`. When a knight fired it, `GetEnemiesInRange` gets `Layers.ENEMY`. Otherwise `GetCharactersInRange` gets `Layers.PLAYER`. Elsewhere, `BrokenHeartPower` passes `GameConstants.ENEMY_LAYER_MASK` to the same helper. So callers hand these queries values from at least two different sources. Probably the `Layers` values are layer indices and not bitmasks, and a mask-based filter would then match the wrong layer or nothing at all. Even if not, using two conventions is fragile.

I will pass `(int)LayerMaskConstants.ENEMY` for the knight branch and `(int)LayerMaskConstants.KNIGHT` for the enemy branch. The cast fits the helpers' integer parameter. The same swap has to happen in every caller, including `Dynamite`, `FlamaFireball`, `TheMaceOfMerlokPower`, the combo behaviours and `BrokenHeartPower`, so that there is one convention. A test should check that a knight's fireball stuns enemies in range and no knights. It should also check that an enemy's fireball stuns knights and no enemies.